The grain class registration still points to OrleansDashboard.Metrics.Grains.SiloGrain, but the silo grain now lives directly in the OrleansDashboard namespace. The registration needs to name the real type so the runtime can activate the silo grain. It should also pick up the dashboard's serializers.

The populator's GrainClassFeature method registers three grain classes. The first entry names global::OrleansDashboard.Metrics.Grains.SiloGrain. The silo grain is now declared as OrleansDashboard.SiloGrain. It keeps one silo's runtime statistics and counters and is keyed by the silo address. The old reference no longer resolves, and the comment says a class left out of Classes cannot be activated. So I update that typeof to the new namespace and leave the DashboardGrain and DashboardRemindersGrain entries alone.

This populator has no SerializerFeature overload. I add one that forwards to OrleansCodeGenb39fd5146eFeaturePopulator. That class already implements IFeaturePopulator<SerializerFeature> and holds the AddSerializerType registrations. Forwarding keeps one source of truth instead of copying serializer entries here. Its sibling populators get the same rename and forwarding. The OrleansCodeGen6a47c80123FeaturePopulator class gets forwarding for all three features. A test should confirm that SiloGrain activates, and that SiloDetails and DashboardCounters serialize through this populator.